The helper that signs in a fresh account and creates the role "Hero" is private to the start tests. Other test classes also need a game that is already at the main menu with a role. They should be able to reuse the same steps rather than copy them.

Today StartTests owns a private static NewRole helper. It starts the game in a folder with the given settings and waits up to 15 seconds for ui_create_role(Clone). It then types "Hero" into the name field, clicks create, and waits up to 15 seconds for b_name "Hero". The helper builds its UI paths from the class's Name and Create fields. Because it is private, code outside StartTests cannot call it.

I will move it onto GameProcess as a public static method, since that is where Start, Send and WaitFor already live. The name-field and create-button paths will be written out in full inside the method, so it no longer depends on StartTests fields. GameProcess will need to import Xunit for its Assert calls. The three call sites in StartTests then become GameProcess.NewRole. The helper keeps its 15-second waits and its "Hero" name. The existing tests, including the one with server settings, should behave as before.